DiscoveryService in the REST service still implements the old gateway-information interface, IYouviInformation. The icon repository now expects its gateway address and port through IGalnotoInformation. The service should provide gateway parameters under that contract, so icon links are built from the stored gateway address and port.

DiscoveryService implements IDiscoveryService, IYouviInformation and IDisposable. It implements GetGatewayParameters explicitly as IYouviInformation.GetGatewayParameters. That method builds its information through CreateYouviOsInformation and parses the stored IpAddress. The icon repository's IconService now takes an IGalnotoInformation with the same signature, returning (IPAddress, int). So the REST service has to implement that interface, or nothing can hand it the gateway parameters. I'll swap the interface in the class declaration and in the explicit implementation and leave the method body alone. I'm not adding a second implementation that keeps both names, since one contract is enough and the signatures match.

I still need to check the dependency-injection registration in the REST service. It probably maps IYouviInformation to DiscoveryService and should map IGalnotoInformation instead. Any other consumers of the old interface need a look too. The parse-throws behaviour for bad stored settings stays as it is. The IconService test with a fake gateway covers link building. A REST host test should confirm the service still starts.